After a keyword search in the local (non-web) transaction list, order list, or transaction detail view, the keyword stays set. Later refreshes or page changes keep filtering by that old keyword, so the user sees a stale, narrowed list. The local path should treat the keyword as one-shot, the same way the web path already does.

Right now the transaction query and the order query read info.keyword to build their filters, including the order_sn match in the count query, and then leave it set. DB_Transaction_Detail also receives its transaction id through info.keyword and never clears it. Any later call that builds SQL from info, such as a reload or paging, picks up the leftover value and filters again. The comments say the web path already consumes the keyword once, so the local path drifts from it.

I'll reset info.keyword to an empty string right after the queries run in the transaction and order loaders, before the branch that fills or empties the grid. That way the current search still applies, and the empty-result case is covered too. In the detail method the transaction id is already passed in as a parameter, so I can clear the keyword at the start. I still need to check that no later code in these methods reads info.keyword after the reset. A test should search once and then refresh: the first query filters, and the refresh returns the full list.